The application layer does not build, so nothing that depends on it starts, including the new learning tests. The partial `DomainToResponseMapper` profile declares its public parameterless constructor in two files. The incident and retake-request maps also target response members and an enum that no longer match the current response classes and training enums. I want the profile to compile as one class with its maps registered exactly once. Incident and retake-request responses should be filled under the names the clients now receive, so retake requests show correctly for both the requesting user and the administrator.

Two files each contribute to the partial class `DomainToResponseMapper`. In this file, the compliance-management incident map and both retake-request maps sit inside `public DomainToResponseMapper()`. The learning-path file also declares `public DomainToResponseMapper()`. A partial class cannot have two constructors with the same signature, so the build stops there. Even without that clash, this file refers to `TypeEnum.Training`. The retake enum the rest of the training code uses lives under `elralin.Shared.Enums.Training` as `RetakeType`. The file also writes to destination members such as `IncidentTypeValue`, `Title`, `TitleId`, `ReviewReason`, `CreatedAt`, `RequestStartedAt` and `ReviewedBy`. Those probably do not match the response classes as they stand now.

I could merge all the maps into one constructor in one file, but that throws away the split by area the partial class is meant to give. I'll keep the maps here and turn this constructor into a private method, `MapIncidentsAndRetakeRequests`. The single remaining constructor in the learning-path file calls it first. Each `CreateMap` still runs once, when the profile is registered. I'll reword the summary comment so it says the maps are defined from the constructor, not in it.

Next, the destination names need to follow the responses. The incident display string moves to `IncidentTypeDisplay`. For `UserRetakeRequestsResponse`, the training or assessment title goes to `TrainingName` and its id to `ItemId`. The category text goes to `Category`, the review text to `ResponseReason`, and the creation time, as a string, to `RequestedAt`. For `RetakeRequestsResponse`, the title goes to `TrainingAssessmentTitle` and the trainee's full name to `TraineeName`. The start time goes to `LastAttemptAt` and the reviewer's name to `ReviewedByName`. The title is also written to `TrainingName`, and the creation time to `RequestedAt`. `Type` and `Category` keep their names. Every `TypeEnum.Training` comparison becomes `RetakeType.Training`.

The `opt.Ignore()` calls on `AssignedTrainingId`, `AssignedAssessmentId`, `CatId` and `CreatedBy` in the user map go. So do the calls on `RequestedBy`, `Department` and `Phone` in the admin map. These members are probably gone from the responses, and an expression naming a missing property will not compile. If any of them still exists, configuration validation will report it as unmapped, so I need to check each one against its class. The many `using` lines this file no longer needs can go too, since several may point at namespaces that no longer exist. I'll add `elralin.Shared.Enums.Training` for `RetakeType`.

Edge cases matter in the retake maps. For `TrainingName` and `ItemId` on the user side, I keep the existing null checks on `AssignedTraining`, `AssignedAssessment` and their inner entities, so a missing link yields an empty string. `Score` and the admin-side title still dereference the chosen branch directly, and I'm not changing that behaviour here. The `Category` fallback still joins distinct knowledge-assessment category names when an assessment has categories, then falls back to the training category or an empty string. On the admin side, a knowledge assessment still shows the literal "Knowledge Assessment" as its category.

The learning-path file needs the matching edit: its constructor calls the new method, and its own member names follow its responses. A test should assert that the mapper configuration is valid, so a drifted name fails fast. End-to-end tests should create a retake request for a training and for an assessment. They should then check that the user view carries `trainingName`, `itemId`, `category` and `requestedAt`. The admin view should carry `traineeName`, `lastAttemptAt` and `reviewedByName` once the request is reviewed.